The calibrations panel no longer builds against the current LADRlib. The library's common-lead correction models and its validation result now go by different member names, and this panel still refers to the old ones. The panel needs to compile again and behave as before. The model toolbar should still show the configured common-lead model when it opens. Picking an entry should still write the matching model into the quant setup and mark it modified. Charts should still be drawn only when the common-lead validation passes. Until this is fixed, the application cannot be built.

Today the panel maps the quant setup's CommonLead.CorrectionModel onto tsbModelType in two places. When the panel loads, it temporarily detaches TsbModelType_SelectedIndexChanged and picks index 0, 1 or 2 for the 207/206, 208 and 204 models, with a default case for anything else. When the user picks an index, it compares the current model with the chosen one, assigns it if different, and sets modified. Separately, it calls WorkingProject.ValidateCommonLead and runs CreateCharts only when the result equals ValidationResult.Valid. None of this logic is wrong. The problem is that those members are gone from the library. The models are now CommonLeadRemovalModel.v1_207206, v1_208 and v1_204, and the success value is ValidationResult.OK, so this file no longer compiles.

I will rename the references in place and leave the control flow and index order untouched. Another option is to add old-name aliases or obsolete members to the library. That would keep stale names alive and spread the same cleanup across every caller later. Other panels are already moving to the new names, for example the quant setup editor's cboCPbModel switch and the analysis log's tab mapping with ValidationResult.OK, so this panel should match them. Casting integers to the enum would also silence the compiler, but it hides which model each index means.

The one point that needs care is meaning, not spelling. The old members spelled out 208206 and 204206, and the new ones are just v1_208 and v1_204. I should check in the library that v1_208 and v1_204 are the same corrections the toolbar entries advertise. The in-code comments "//208206" and "//204206" should still describe what index 1 and 2 do. The default branch still has to cope with models the toolbar does not list, such as CommonLeadRemovalModel.None, which the editor panel shows at its index 0. Its body does not change, but I should confirm it still behaves sensibly for that case. The handler has to stay detached while the index is set programmatically, so loading does not mark the setup modified.

Other files in the solution need the same kind of rename, such as ElementSymbol.Empty, the QuantCalcType values and the new sample types, so a full build is the real check. A test should pin down the round trip. Each of the three models should select the expected toolbar index on load. Selecting each index should store the matching model and set modified only when the model actually changes. CreateCharts should run only when ValidateCommonLead returns OK and otherwise leave the chart panel empty.